Some screens need an extra piece of HUD (the element display) drawn on top of whatever HUD is current, but today only the single current HUD is drawn each frame. That overlay should show alongside the current HUD wherever it is needed, without replacing that screen.

Right now the HUDManager keeps a dictionary HUDS keyed by eHUDType. Each frame, after the type-specific handling, the generic path calls display() only on HUDS[CurrentHUDDisplayed]. There is no way to layer a second HUD, so the element view can only appear if it becomes the current HUD, which would hide the screen under it. My plan is to build a HUDElement once during setup, right after the GlobalVariables.HUDManager assignment and before CurrentHUDDisplayed is set to MainMenu. I call its initTextures there and store it under eHUDType.Element. Then, after the current HUD draws, I draw it again whenever HUDNeedingElement is true, so it sits on top.

I'd rather do this than route it through updateHuds, because that rebuilds whatever CurrentHUDDisplayed names. The overlay has to outlive those switches. HUDNeedingElement still has to be defined somewhere, probably from the current HUD type. If it can be true while CurrentHUDDisplayed is Element, the element gets drawn twice, so that case needs a look. A test should check that the element draws only when the flag is true, that it draws after the main HUD, and that the instance survives HUD switches.